Several lists can't be sorted by clicking their column headers in a way users can see. These are the country page's entry list, the EditLists lists, the search results and the points tables. The handlers that should sort these lists and mark the sorted column rely on a helper and comparer names that don't exist yet, so that part of the window is incomplete. Clicking a header should sort by that column, ascending or descending. It should show the native up or down arrow on that header only, clearing any arrow left on the other headers. Without this, users can't tell how a list is ordered.

Right now the file has the `WindowsArrow` enum, with `WIN_ARROW_DOWN` at &H200 and `WIN_ARROW_UP` at &H400. Nothing uses it to reach the native column header. The comparer region has `ListViewItemComparerAsc3` and `ListViewItemComparerDesc3`. The descending one compares `SubItems(col).Text` with `x` and `y` swapped. The new country page and the other lists are written against a header-image routine, an arrow-clearing routine, and comparers named without the "3". I need to provide those names here rather than rewrite every caller.

For the arrows I talk to the header directly. I declare a `SendMessage` overload that takes an `LVCOLUMN` by reference, and I use `LVM_GETCOLUMN` and `LVM_SETCOLUMN` (&H1000 + 95 and + 96) with the `LVCF_FMT` and `LVCF_IMAGE` mask. The routine follows a read, modify, write pattern. It first reads the column's current format. It then clears the two arrow bits, `LVCFMT_IMAGE` and the right-alignment bit. After that it sets either an image with its alignment, when `ShowImage` is set and an index is zero or above, or just the arrow, when `ShowImage` is set without an index. Reading first keeps the column's text alignment and other format bits intact. Owner-drawing the headers or putting arrow bitmaps in an image list would also work. But the arrow is already a header flag, so this costs far less and matches the system look. The clearing routine simply calls the same routine on every column with `ShowImage` off, so there is one code path that touches the format bits.

Edge cases come next. The header flags only exist on Windows NT. When `Environment.OSVersion.Platform` is anything else I exit early, and the headers stay plain, as the summary comment says. Passing an image list replaces the list's `SmallImageList`. The country page sets its own `Logos` list as the small image list, so callers that only want an arrow must pass `Nothing`, which keeps what is there. Touching `ListView.Handle` forces the handle to be created, which is fine before the list is shown. An out-of-range column index makes the get message fail. I ignore the return value, so the set message is then sent with the cleared structure; that deserves a look if a caller can pass a bad index. The routine assumes `LVCOLUMN` and `HorizontalImageAlignment` are defined elsewhere in the project with matching layout and values, and I still need to check that.

For the comparers, I subclass the "3" versions under the names `ListViewItemComparerAsc` and `ListViewItemComparerDesc`, each forwarding the column to the base constructor. That keeps one copy of the compare logic instead of two that could drift apart. Both are `Friend`, since only this project uses them.

A test should sort a details-view list by one column, then by another, then by the same column twice. After each step, reading the format back through `LVM_GETCOLUMN` should show exactly one header with an arrow, pointing the expected way. A column that had an image should lose it when an arrow replaces it or when the arrows are erased. The comparers should order rows by the text of the given subitem in both directions, matching the "3" classes exactly.